In the call protocol flow, the local variable that holds the truncated activity subject is named `portalEvent`. The name reads like an event object or a result, and it sits right next to `portalEventResult` and the contact-history event path. Please give it a name that says what it holds: the subject of the generic activity, cut to 200 characters. Nothing should change in behaviour.

Right now `TruncateForPortal(portalSubject, 200)` is stored in `portalEvent`. That value is only passed as `Subject` in the `CreateActivityRequest` built in the else branch, where the entry goes out as a generic activity because there is no positive contact id and customer id. The comment above it already calls this "the activity subject" and sets it apart from the contact-history event, which has a tighter 100-character limit. The name `portalEvent`, next to `portalEventResult` and `PortalEventStatus`, makes it look like a published event and hides that it is a truncated string. I am renaming it to `portalActivitySubject` so it matches the comment and the request property it feeds. I considered also renaming the `portalEventResult` family, but those names cover both branches and end up in the status text, so I am leaving them.

This is a pure rename. The 200-character limit, `portalDetails` and the call arguments stay the same. Sibling code gets the same kind of cleanup, such as `useUsed` becoming `usedSeconds`. I still need to check that nothing else in this method refers to `portalEvent`. Existing tests should pass unchanged. At most, one test could pin that a long subject on the activity path is truncated to 200 characters.